The 0.05 price rounding for products flagged prixarrondi is written out by hand in several view models, once for each of the two sale prices. The copies differ in variable names and conversions but encode the same rule. Any change to the threshold or the step would have to be made in every copy, and they could drift apart. I want one shared definition of this rounding, used everywhere, with unchanged results.

Today, in this view model, each of the two TTC prices, VT1 and VT2, is rounded inline when Lepro.prixarrondi is set. The code takes the floor of the price divided by 0.05, multiplies it back to get the multiple at or below the price, then checks the remainder against 0.026. If the remainder is at most 0.026 it keeps that multiple, otherwise it adds 0.05. The same block shows up in at least two other view models, one using Convert.ToInt32 and (decimal)0.05 casts, the other applied to myhtvente and myhtvente2. I'll put the rule into one static helper on mycalcul, arrondi005, and call it at every site. The surrounding logic stays as it is: the T1 != VT1 check, the Math.Round to 3 decimals, and the later HT and margin back-computation. Behaviour should be identical, so I'm keeping the exact <= 0.026m comparison and not swapping in Math.Round with some midpoint mode, which would move the threshold.

Edge cases to keep are a price that is already a multiple (remainder 0), a remainder of exactly 0.026, which stays down, and anything just above it, which goes up. The cast to int on the floor also stays. A test should pin down 12.34 → 12.35, 12.32 → 12.30, 10.03 → 10.05, 10.02 → 10.00, and an exact multiple returned unchanged. I should still search for any other inline copies I haven't found.